The game-server job test that checks the player reaches the main game is hard to diagnose when it fails. It only reports that the state was not EMainGame and gives no clue why. The failure should carry the server log and the client screen, so a broken login or character-creation step can be seen at once. The name typed when creating a character should also be adjusted.

The EnteredWorld fixture logs in. If the screen shows char_create_panel, it creates a character by typing a name into the create input and clicking b1. Otherwise it takes the other branch. Later, EnteringTheWorldPutsThePlayerWhereTheServerSays uses Assert.Equal to compare GameStateType.EMainGame with the current state type. When that fails, xUnit prints only the two enum values. It shows nothing of what the server received or what the client displayed. Two of the neighbouring checks already pass world.ServerLog or world.Screen as the message. I want the same here, which means turning it into Assert.True with a message made of the server log and the screen joined by a newline. That loses the expected/actual printout, but the state usually matters less than where the flow got stuck.

I am also changing the typed character name from "Hero" to "Heroine". Probably the old name clashes with something on the server side or in existing data, but that still needs a look. Nothing else in the test should change. The map ID, entity and position checks stay as they are.